The equipment screen asks the object pool for its prompt dialogs with the bare number 2020, repeated at five call sites. A reader can't tell what 2020 means without looking it up. If the pool's identifier for the prompt dialog ever changes, each copy has to be found and edited by hand, and any copy that is missed fails quietly. Each of these calls should name the prompt type through the project's shared pool-type definitions. Behaviour must stay exactly the same.

Five places in EquipmenetMain call PoolManager.PopObject<PromptType>(2020). These are the smelt notice inside the SystemText branch, OnCallSystemText2, OnCallSystemText3, the UI120036 message handler, and the high-level/orange confirmation that sets layer 3. Each one pops a PromptType, fills in top, title, content, style or layer, and shows it. The literal 2020 is the pool key for that dialog. Nothing in the file explains the number, and it is copied verbatim at every site, so it is a magic number that can drift.

The project probably already has a PoolObjType enumeration or constant set that PoolManager uses for its keys. I'll use PoolObjType.PromptType at every site. Before I do, I need to check three things: that this member exists, that its value is 2020, and that PopObject takes that type directly or through an implicit conversion. If the value differs, this stops being a pure rename and would pull a different pooled object. I could add a private const int inside this class, but that only hides the number locally while other files keep their own copies. Using the shared type keeps a single source of truth. I'm keeping the scope to this file and these five calls. Other files that still pass 2020 are worth a search, but I won't change them here.

No logic changes. The fields set on _promptType, the text keys, and the branching all stay the same. A test or manual check should open each of the five dialogs and confirm the same prompt appears with the expected title and content. A compile-time check that PoolObjType.PromptType equals 2020 would lock in the equivalence.